The integration tests that wait for server-driven screens fail on a busy or slow machine. Server answers arrive over the network, and the waits give up after a fixed number of frames instead of a real amount of time. The waits should allow up to about half a minute of wall-clock time, so that results do not depend on machine load.

Today WaitFor loops at most 300 times, checking StartTests.Shows(text) and running frames between checks. WaitForMainScreen likewise loops up to 300 times until MenuMgr.instance.GetCurMenu() is MainChrom, calling player.Frames(2) and sleeping 10 ms each pass. The budget is therefore counted in iterations, and how much real time that covers depends on how fast frames run. Network replies are bounded by real time, not frames, so a loaded machine can use up the 300 passes before the answer lands.

I'll replace the iteration counts with a Stopwatch and a 30-second limit on both loops, and leave the loop bodies and the slide-in wait after a match alone. Raising the count would only move the problem. The return value and the fall-through after the timeout stay the same. An assertion elsewhere that checks for "$19.98" once, straight after the checks for the offer's items, probably races the same way, so it should use WaitFor instead. A test should show that a late server reply still passes within the time limit.